When the plugin installation wizard is closed, its confirmation dialog takes its title, header, body and button texts from a bare `Resources` name. That name should point clearly at the client's localized string resources, so the dialog builds reliably and shows the correct localized, brand-formatted text.

Before the wizard closes, `PluginWizardDialog` builds a `CommonConfirmDialog`. It formats `InstallationWizardTitle`, `CloseWizardHeader` and `CloseWizardBody` with `OemManager.BrandName`, and passes `CloseWizardConfirm`, `Cancel` and `CloseWizard` as the remaining texts. All of these come from an unqualified `Resources`. That name probably now resolves ambiguously or to the wrong type, so I qualify each reference as `Properties.Resources`. Other views, such as the component-management dialog and the restart button, get the same qualification. I leave the `using` directives alone because an alias might hide the collision elsewhere.

The call keeps its shape: same owner fallback (`Owner ?? this`), same argument order, and the trailing `false, false` stays. Only where the strings come from changes. A test should open the close confirmation under a non-default culture and check two things: the title, header and body contain the brand name, and the button texts match the localized `Properties.Resources` entries.